The paging query for Linode list calls is built in a fragile way: it pre-sizes the list to two empty slots and writes into them by index, and it hard-codes the page size. It should be a plain, obviously correct two-parameter query whose page size comes from the shared paging setting.

Today the method reads the page number from the cursor with LinodePaging.TryReadPage. It then creates a list with capacity 2, uses CollectionsMarshal.SetCount to expose two default slots, and fills them through a span with a hand-moved index. The comment itself admits the risk: any slot left unwritten would go out as a default key/value pair. That is a lot of hazard for two entries. The page_size value is also a bare 100, so it can drift from whatever the paging helper uses to reason about pages. I will simply call Add twice, which cannot leave a blank pair, and drop the now unused System.Runtime.InteropServices import. For the size I will use LinodePaging.PageSize. I still need to check that it exists and equals 100, so the "250 rows takes three requests" comment stays true.

In the same spirit, LinodeEndpoint passes a literal 443 to UriBuilder even though DefaultHttpsPort already holds that value, so I will use the constant there. A test should check that the query holds exactly two pairs, in order: page, holding the parsed page in invariant culture, then page_size, matching the shared constant. No empty or default pair may appear, including when the cursor does not parse.